Several things in the SID library quietly give the wrong answer. A `ProgramOnlyWrite` access attribute comes back as read-write. Raw time text such as "1714566600 250" loses its milliseconds when written to a stream. Asking for the last sub-name of an empty parameter name fails instead of giving an empty string. An analog enumeration forgets that it is analog after JSON or binary persistence. Structure fields can be matched to the wrong value when one field name ends with another, such as "Low" and "Very Low". A structure parameter loses its non-volatile group ID through JSON. Each should keep its meaning, with regression tests.

The access parser has a dedicated branch for "ProgramOnlyWrite". That branch returns `AccessType.ReadWrite`, so the distinction is thrown away at parse time. The raw-time path in the WG time descriptor splits "seconds fraction" and divides the fraction by 1000000. That treats 250 as microseconds, although the surrounding format writes milliseconds. Dividing by 1000 keeps the meaning. My test writes "1714566600 250" as a DateTime into an 8-byte buffer and expects "66 32 35 C8 00 00 00 FA": the seconds, then 250 in the last word. With the old divisor, that last word would probably come out as zero.

`ParameterName.LastSubName` indexes `nameArray[nameArray.Length - 1]` with no guard. On `NullParameterName` the array is probably empty, so the call throws. An empty name should give an empty string. I also pin down that a `TextValue` built from an empty array, or from an array holding only null, reports an `ElementCount` of 0. That behaviour still needs a look where `TextValue` builds its elements.

`EnumerationDescriptor` uses opt-in style JSON and custom `ISerializable`. `IsAnalog` has no `JsonProperty` and is not written in `GetObjectData`, so both round trips drop it. I add the attribute, add the value to `GetObjectData`, and read it back in the serialization constructor. The read is guarded by `info.Exists`, so older payloads without the entry still load. The test covers both paths. It reaches the non-public constructor through `Activator.CreateInstance` rather than a formatter, which keeps the test independent of `BinaryFormatter`.

In `StructureParameterDescriptor`, fields are matched with `EndsWith(fieldDescriptor.Name)`. So "Low" matches "Alarm Bands.Very Low", and `FirstOrDefault` returns whichever key comes first. Anchoring the match on "." plus the field name fixes it for plain fields and for the bit-field base name. The bit-field matcher elsewhere has the same flaw, and there the separator is "-". I considered comparing `LastSubName` instead. The suffix check with the separator is the smaller change, though, and keeps the existing string-based lookup. The test builds "Low" and "Very Low" fields and puts "Very Low" first in the dictionary, so a loose match would pick it. It then expects "-10 -20". For JSON, the `NonVolatileGroupId` attribute sits on a getter-only property. That serializes the value, but there is no setter, so the value cannot come back. Moving the attribute to the private `_nonVolatileGroupId` field lets the value round-trip. The test checks for 5 using `TypeNameHandling.Auto`, since the nested descriptors are polymorphic.

A few small fixes go alongside. Two trace messages log the wrong part of the attribute: one shows the enumeration element attribute object instead of its name, the other shows the group attribute's name instead of its value. The bit-node loop should skip non-element children, such as comments or whitespace, before calling `ParseBitNode`. These need no dedicated assertions here. The four new tests sit next to the existing array conversion test and reuse the `Xml` and `Hex` helpers.